The decimal fields read from QuickBooks XML, such as Rate, are parsed with the machine's current culture. On systems whose decimal separator is a comma, values like "12.50" are misread or fail to parse. The values should come out the same on every locale.

In this file, three separate places read a Rate node's InnerText and pass it to Convert.ToDecimal with no format provider, so the thread's current culture decides the parse. Under a locale that uses a comma as the decimal separator and a period for grouping, "12.50" is likely read as 1250 with no error. Other strings throw, and the surrounding catch keeps Rate at its previous value while still adding the record. Either way the data is quietly wrong. The XML carries numbers in a fixed, culture-neutral form, so the parse should not depend on the user's settings.

I'm passing CultureInfo.InvariantCulture to each call instead of changing the thread culture. Changing the thread culture would also change how numbers are displayed elsewhere in the app. Other readers do the same kind of work, with Quantity, Amount and TotalAmount in the sales receipt and item code, and they need the same change. TotalAmount has no try/catch there, so a failed parse ends the whole load. I'll check that CultureInfo resolves here and that System.Globalization is imported. A test should run the parse under a comma-decimal culture and check that "12.50" yields 12.50m.